Code outside the loader, such as the level editor tests, needs to know which package file is read for a given name: the saved copy or the shipped one. Today only the package loader knows that rule. It should be exposed so other code can find the file without copying the lookup.

Right now LoadPackage builds the path inline. It appends "_package.json" to the name and looks under m_dir_package, where BlockCreator saves. If no file is there, it falls back to Application.dataPath + "/package/". It then reads the file if it exists, or leaves an empty package. Any other code that wants to inspect, check or clean up the file behind a package would have to repeat this fallback. That copy could drift from the loader. So I'm pulling the lookup into a public static method that takes the name and returns the path. LoadPackage calls it, so its behaviour stays the same.

The method only picks between the two candidates. When neither file exists, it returns the data-folder path anyway. LoadPackage keeps its own File.Exists check for that reason, and other callers must check existence too. I prefer this to making LoadPackage return the path, because a caller may want the path without reloading mPackage. How BlockCreator builds its own read and write paths probably still needs a look, so that it agrees with this rule. A test should pin down three things: a saved file under m_dir_package wins over the shipped one, the shipped path is used otherwise, and a package that BlockCreator writes is what LoadPackage reads back.